The KMZ Curve Decoder unpacks the KMZ beside the source file. It writes a .zip copy and a folder named after the KMZ into the user's directory. It may also delete or overwrite a user's own folder that happens to share that name, and it leaves the extraction files behind. Decoding a KMZ should leave the user's directory exactly as it was, apart from the KMZ itself.

Right now the component derives both zipFilePath and extractedFolder from Path.GetDirectoryName(kmzFilePath). It copies the KMZ there with a .zip extension and extracts into a folder named after the file. Before extracting, it clears any "previous extraction" to avoid duplicates. For a file called route.kmz, that means a pre-existing "route" folder belonging to the user is fair game, and I need to check exactly what that cleanup step removes. The copy and the folder also stay around afterwards. The cause is simple: the working location is the user's folder.

My plan is to give each run its own scratch directory, Path.GetTempPath() combined with a fresh Guid. The zip and the extraction folder both live under it, so nothing can collide across runs or with user content. The directory has to be created before File.Copy. I'll remove it in a finally block so it goes away on success and on failure alike. That cleanup should swallow IOException and UnauthorizedAccessException, because a leftover temp folder isn't worth an error on top of the real result. The existing clear-before-extract step can stay and becomes harmless.

The test should put a "route" folder containing notes.txt next to route.kmz, run the decoder, and assert that the only files under the directory afterwards are notes.txt and route.kmz. That covers both leftovers and clobbering. The test should also check that decoding still produces the expected curves.